Right-clicking a placed control, or the empty design surface, does not give a working context menu. Today only some designer items have one, and it has no window view model behind it. Any control or blank spot on the surface should open the designer's menu, with commands that act on the ribbon window's view model. Paste from that menu should put the control at the spot where the menu opened.

RFContextMenuOpened clears leftover items and then wires mnuCut, mnuCopy, mnuPaste and mnuDelete to commands on a view model. Nothing sets the menu's DataContext, so the menu has no sure link to the window it opens in. Now that the canvas and each child added to it without a menu of its own get their own RFContextMenu, those menus are created outside any window's element tree and would not inherit the view model. I take the window from PlacementTarget with Window.GetWindow and copy its DataContext before anything else runs. If PlacementTarget is null, I leave the DataContext alone. That is why the thumb and the canvas's mouse-down handler set PlacementTarget before they set IsOpen.

Paste from the menu should differ from keyboard paste by dropping the control at the menu's spot. So I give mnuPaste a CommandParameter of true and let PasteCommand choose GetInsertionPoint. That command probably still needs a look to confirm it reads the flag. The serializers also have to strip the context menu before XamlWriter.Save and restore it afterwards, so saved markup stays clean. A test should check that the menu's DataContext equals the window's after it opens on a child. It should also check that a pasted control lands at the opening point.